The parameter `numByte` in `getBitFromValue` is misleading, because it is really a bit index and not a byte index. The doc comments even have to say so. Renaming it to reflect what it means would make call sites and documentation read correctly. It should be done consistently wherever the method is duplicated.

Today `getBitFromValue(int val, int numByte)` computes `1 << numByte` and returns true when that mask overlaps `val`. It therefore tests a zero-based bit, and the name `numByte` contradicts this. The summary comment spends words explaining that it is "not a byte", and another copy says "Despite its name". The cleanest fix is to rename the parameter to `numBit` and drop those apologetic caveats from the summary. The example stays: val=6, numBit=1 gives mask 2, so true. The note that shift counts of 32 or more wrap, because C# masks int shift counts to five bits, also stays. I'm not changing the behaviour, only the name and the wording.

The same method exists in several classes, including copies in `QuaviZo.sources`, and they all need the same rename so they stay consistent. Callers that pass the argument by name as `numByte:` would break, so I still need to search for named-argument uses. Positional callers are unaffected. A test should confirm that results are unchanged: bit 0 of 1 is true, bit 3 of 8 is true, and bit 1 of 6 is true.